The batch methods in the type data-access class break on "nothing to do" inputs. Passing an empty id list to BatchDelete builds an invalid IN clause. Calling BatchUpdate on an entity with no changed fields sends only the where clause to the database. Both cases should return false without touching the database, not fail with a SQL error. This should match the report and template classes.

Both BatchDelete overloads start a StringBuilder with "(", append each id with a trailing comma, then strip the last character and close the bracket. With an empty list, that strip removes the opening "(" itself, so the statement ends in "IN )" and the database rejects it. BatchUpdate concatenates GenerateSQLForUpdate(type) with strWhere and executes the result. When the generator returns an empty string, which probably happens when no field is marked changed, the database receives just the where text. Every caller then gets an exception where it should get a plain "nothing happened".

I'll guard early in all four methods, with and without a transaction. BatchDelete returns false when ids.Count is 0. BatchUpdate stores the generated SQL in a local, and only executes when its length is above zero. Returning false matches the existing contract, where false already means no rows were affected. Throwing instead would push new handling onto callers. The report and template data-access classes have the same code and need the same guards. A test should confirm that an empty id list returns false. It should also confirm that updating an entity freshly loaded from the database, with nothing changed, returns false and not an error.